The entity group name change notification no longer exists in the observer interface we override, so our forwarding and filtering observer wrappers fail to build. Both wrappers need to line up with the current observer API again, so that the remaining notifications keep forwarding as before.

This observer wrapper forwards every callback to its optional Target with a null-conditional call. One of those overrides is onEntityGroupNameChanged, which takes the controller, the entity and a groupName AvdeccFixedString. A second wrapper, which filters by entity and callback name before calling its inner observer, has the same override. Since the base observer probably no longer declares this virtual, "override" has nothing to attach to and compilation fails in both places. I could keep the methods and drop "override", but that would leave dead callbacks that nothing ever calls, and it would suggest group name changes still arrive this way.

The clean fix is to delete the override from both wrappers. Every other forwarding method stays as it is. Any concrete observer in the project that overrides onEntityGroupNameChanged, or any filter list that refers to it by name, still needs a look. Whoever depends on group names will have to find them through whatever the library now provides. The test that matters is that the project builds and that entity-name and configuration-name notifications still reach the target.